In the bot's upgrade distribution, the loop index is called `tempIndex`, which says nothing about its role. It walks the upgrade types round-robin, so the name should say so. This is part of a broader cleanup of vague local and field names across the car scripts. Readers should grasp the logic without tracing it, and behaviour must stay exactly the same.

`RandomUpgrades` takes a list of `UpgradeMechanic` and a signed count. If the count is positive, it increments `upgradeNumber` on one entry per step. If the count is negative, it decrements instead. After each step it advances the index and wraps it back to 0 once it reaches `GameManager.Instance.GameStatus.NumberOfUpgradesTypes`. The variable `tempIndex` is really the current upgrade type being touched, so `typeIndex` fits it better.

I am only renaming, not restructuring. The two loops could be merged into one with a sign, but that is a separate change and would make this one harder to review. Apart from its declaration, every use of the name sits inside the two loops, so I have to catch all of them. Any miss fails to compile, so nothing can slip through silently. The wrap condition and the index starting at 0 stay exactly as they are. Existing tests should pass unchanged. If I add one, it should pin down that increments cycle across types and wrap back at the type count.